Graph text is measured and drawn by calling the graphics object directly, separately in every element: axes, legends, labels, titles, boxes and graduation marks. Each call site does its own thing, so there is no single place where text handling can be adjusted or kept consistent, for example across screen, printer and page-unit or zoom settings. I want every graph element to measure and draw its text through one shared path. The label sizes used for layout must then match how the text is actually rendered, and the axis spacing, legend layout and label placement that depend on those sizes must stay correct.

In the axis drawing class, every text operation calls the Graphics object directly. MeasureString supplies the sample sizes that drive the major division: "0123" for vertical axes, and "m" and "1000" for horizontal ones. It also measures each candidate graduation label to work out the minimum separation between neighbouring labels, sizes the axis label and the "10000" mark sample, measures custom labels and channel names for the multi-line layout, and measures the "AAAA" sample that gives the block height. DrawString renders the axis label, custom labels, channel names and graduation text. Legends, title boxes, string content, bordered text and the scale's graduation drawing repeat the same pattern in their own files.

The problem is that text handling is spread across dozens of direct GDI+ calls. Any adjustment to how text is measured or drawn would mean editing each site, and a site that gets missed would measure one way and draw another. That mismatch matters here because so much layout comes from measured sizes: division widening for horizontal axes, the legend's shared row height from "Abc", and clamping custom labels inside markerBound. If measurement and drawing disagree, labels overlap or get clipped.

I am routing all of it through helpers in Solrilor.Utils. PageText provides MeasureText and DrawText, which can also be called as static methods, so I assume they are extension methods on Graphics. Point transforms go through GraphicsHelper.TransformPoints. The extension form is the better fit. A wrapper graphics type or a change to the context would mean threading a new object through every element. Extensions let each call site keep its shape: MeasureString becomes MeasureText, DrawString becomes DrawText, and the arguments stay as they are. In this file that only needs a using directive for Solrilor.Utils. In the scale class, which already uses fully qualified names elsewhere, I call PageText by its full name instead of adding an import.

The overloads have to cover every shape now in use. Drawing at float x and y, drawing at a PointF, drawing into a RectangleF (the title box draws into InnerBounds), and drawing at a PointF with a StringFormat from GraphicsHelper.GetStringFormat all need a matching DrawText. MeasureText has to return SizeF so that .Width and .Height keep working. The protected virtual DrawGraduationText keeps its signature, and only its body changes, so any subclass that overrides it is probably unaffected, though that is worth checking. It is also worth searching the rest of the project for remaining MeasureString or DrawString calls on graph contexts, because any one left behind brings back exactly the inconsistency this work removes.

This pass does not change any arithmetic: the height doubling, the margin added to the sample width, the minSep loop, the _lineOffset row spacing, and the third-of-height offset before graduation text all stay as they are. The only possible behaviour change comes from whatever the helpers do differently from raw GDI+, so their semantics need checking under the page units the context uses (tempGraphics is set to Millimeter with PageScale set to ZoomFactor) and under printer contexts.

Tests should pin down that, for a given Graphics, font and string, the size MeasureText returns matches the area DrawText fills. They should also check the overloads: coordinates, PointF, rectangle and StringFormat. Layout results such as the chosen major division for a horizontal axis, the legend size and the axis label placement should stay the same on a normal screen context, and remain sensible with a millimetre page unit and a zoom factor applied. The transform helper should round-trip points between page and device space the same way TransformPoints does.